On the role screen, opening a promotion's detail panel and then pressing the back key (Escape) does not behave properly. Back should close only the promotion detail and leave the role screen showing underneath. Players expect back to dismiss whatever is on top. Back must not throw away the screen they came from.

Today UPanelManager.Update answers Escape by calling the handler of the last entry in its opened list. A panel that has no back handler registered is probably not in that list. So a press with the promotion detail on top reaches some older handler, perhaps the role screen's, or does nothing. I want back to follow the panel that is really on top. I'll walk the manager's children from last to first and skip any that are inactive or are the tips object. For the topmost visible panel, I'll use the most recently registered handler whose panel sits under it, because a result panel holds its clear and fail panels. If that panel has no handler, I'll simply hide it. I prefer this to giving every panel its own handler, although LevelMapUI still needs one because it must show MainUI again.

The menu test should open the detail from PromotionBtn, press Escape, and check two things on the same screen: the PromotionDetailUI is gone and RoleUI is still there. Related tests cover the level map's back key, which should go to MainUI.